The view builds some of its item templates by hand, and they do not match how the page is meant to look. A row of root options always lays out one fixed option view side by side instead of choosing each option's view the way the page's selector does. A value option shows an extra title above its numeric entry. Separately, looking up a per-platform resource such as a font crashes with a cast error. The page should render these items as designed and should resolve per-platform resources to this platform's value, as compiled XAML does.

Today LoadGridItemDataTemplate builds a horizontal StackLayout, binds its BindableLayout items to OptionItemsViewModel.Items, and gives every item the single LoadOptionDataTemplate. That skips the per-option choice the selector makes, so options that need a different view get the plain one. LoadOptionInputDataTemplate builds its own Label bound to Title above a numeric Entry bound two-way to InputValue, which duplicates and drifts from the intended input view. I want both loaders to return CreateContent() from the page's own template builders, CreateDirectSearchItemSelectionTemplate and CreateInputValueTemplate. That keeps one definition per template and avoids patching the hand-built layouts until they look the same. Those builders probably need a check that they bind to the same view-model properties: Items for the row, and InputValue two-way for the input.

The resource helper looks in the page's Resources first, then the application's, and casts the value straight to T. A font defined per platform is stored as an OnPlatform<T>, so that cast throws even though the key exists. In both lookups I will check for OnPlatform<T> and let its implicit conversion to T pick the current platform's value. Every other value still gets the plain cast, so a genuinely wrong type still throws and a missing key still throws KeyNotFoundException. The page-over-application order stays as it is.

A test should load the page with the real App resources. It should assert that a per-platform font key resolves to a T rather than throwing. It should also check that an option row produces the selector's views per option, and that a value option yields a numeric entry that writes back to InputValue. It is worth confirming what the conversion yields when the running platform has no entry, since that is probably the default value.